Between midnight and the start of the first shift of the day, the current shift is not recognised. The shift list comes from rows with a four-digit "HHmm" StartTime. The last shift of the day runs past midnight into the next morning, but a server time such as 01:30 is not matched to it. The wanted behaviour is that any time from the last shift's start until the next day's first shift start belongs to the last shift. This has to hold in both places in this class that resolve the current shift, so results stay correct overnight.

When the loop reaches the last row (n == dt.Rows.Count - 1), the code builds today's date plus that row's StartTime and requires it to be at or before dtSerTime. Only then does it check that dtSerTime is earlier than tomorrow's date plus the first row's StartTime. That handles the evening half of the overnight shift. After midnight it fails: today's last-shift start is still hours ahead, so the outer comparison is false. The early-morning part of the night shift never matches, even though it is the same shift that began the previous evening.

I want to keep the existing structure and widen the outer condition with an alternative. It should also pass when dtSerTime is earlier than today's date plus the first row's StartTime. In that case the inner test against tomorrow's first start is trivially true, so execution reaches the existing branch. I am choosing this over rewriting the check against yesterday's last-shift start because it changes only one condition and leaves the evening case exactly as it is. The same lookup is duplicated in a second method with identical code, so both copies need the same widened condition. Otherwise the two paths would disagree overnight.

Edge cases to consider: a time exactly equal to the first shift's start fails the new strict "<" test, so it still goes to the first shift, which is right. The logic assumes row 0 is the earliest shift and the last row is the overnight one, so the rows are probably ordered by StartTime. Something still needs a look: whatever the inner branch does with a date, because for after-midnight times it may need the previous day. Tests should cover a time just after the last start, one just after midnight, one a minute before the first start, and one exactly at the first start.